In the ACP measurement, switching the method to FFT leaves a previously set 100 kHz RBW unchanged, even though the FFT method works at 30 kHz. After the method change, the RBW query should report 30 kHz so the instrument state matches what the method actually uses.

Today the RBW dependency class is built from a list of dep-info types. That list covers RBW auto, the ACP RBW filter type, the ACP RBW filter bandwidth and centre frequency, but nothing for the ACP measurement method. So when :ACP:METH FFT runs after :ACP:BAND 100 kHz, nothing tells the RBW to re-evaluate, and it probably keeps the 100 kHz value. I plan to add an AcpMethodDepInfo type to that list, so a method change feeds into the RBW dependency the same way the filter type and filter bandwidth already do. This is better than special-casing the METH command handler, because the dependency mechanism is where the other RBW couplings already live.

The new type itself still needs to be written, or checked if it partly exists, so that it limits RBW to 30 kHz under FFT. The test should use a fresh Host.Session and run :CONF:ACP, then :ACP:BAND 100 kHz, then :ACP:METH FFT. It should then check that :ACP:BAND? returns exactly "30000". The order matters here: the bandwidth is set first, so the test proves the method change pulls the RBW down.